The validation service (wse_validacion) returns a header and a result per receipt, but our type for that answer has no fields. When pnuc050 hands on the service's XML as this type, everything is dropped. The JSON output and the REST form are empty too, so callers cannot see whether each receipt was accepted or why it was rejected. The answer type should carry the header and the list of receipt results, laid out exactly like the sending service's answer (SDTEnvioCFERetorno). The same XML should then read the same way through either type, and serialize fully to XML, JSON and REST.

Right now SdtSDTValidacionCFERetorno is an empty shell. Its properties region holds nothing and ToJSON returns without adding a property. Its declarations hold only the static mapper, and its REST interface exposes nothing beyond the wrapped sdt. So an XML answer from wse_validacion deserializes into an object with no data, and serializing it back, to JSON or over REST, yields an empty object. pnuc050 hands the validation answer on as this type, so whatever reads it downstream gets nothing useful.

The validation answer has the same levels as the sending answer: a header and a list of receipt results, the receipt results under ListaCFE with each item named CFE. So I won't invent parallel nested types for this answer. I'll have it reuse SdtSDTEnvioCFERetorno_Encabezado for the header and a GXBaseCollection of SdtSDTEnvioCFERetorno_CFE for the list, registered under the item type name "SDTEnvioCFERetorno.CFE". A separate set of nested classes would look like the other generated levels, but it would duplicate every field and could drift from the sending answer's layout. With shared types, both answers map identically and any fix to a level applies to both.

The properties follow the usual pattern. gxTpr_Encabezado is marked as XmlElement "Encabezado". gxTpr_Listacfe is an XmlArray "ListaCFE" whose items are "CFE", with IsNullable false. Both getters create their backing field on first access. Both setters assign and call SetDirty, with "Encabezado" and "Listacfe". Two protected backing fields start as null. ToJSON adds "Encabezado" and "ListaCFE" only when their fields are non-null, so an answer that never touched a level doesn't emit an empty object for it.

The REST interface gets matching DataMembers. Encabezado is Order 0 and ListaCFE is Order 1, both with EmitDefaultValue false. The header getter wraps the sdt's header in SdtSDTEnvioCFERetorno_Encabezado_RESTInterface and the setter takes value.sdt. The list getter wraps the collection in a GxGenericCollection of SdtSDTEnvioCFERetorno_CFE_RESTInterface and the setter uses LoadCollection. One subtlety: these REST getters go through the lazy sdt getters, so reading over REST materializes the header and list even on an empty answer. The REST output may therefore differ from ToJSON in that case. I need to check that those two Envio REST interface classes exist with those constructors. I also need to check whether the static mapper needs entries for the new names, which is probably not the case.

This goes together with the request side. SDTValidacionCFE gets the same treatment using the SDTEntradaEnvioCFE levels: a header, plus CFE as an array of CFEItem. That in turn needs REST interfaces on the SDTEntradaEnvioCFE item levels, such as CFEItem and CFEItem.Item, which currently lack them. I'll also document both types so it's clear why they borrow the sending layouts.

A test should take a sending-answer XML with a header and two CFE entries and deserialize it as SdtSDTValidacionCFERetorno. It should check that the header fields and both receipt results come through, and that re-serializing gives the same element names and nesting. For JSON, a fully populated answer must produce "Encabezado" and "ListaCFE", and a freshly constructed answer must produce neither. A REST round trip through the interface should also preserve the list contents.